Flipped sprites are drawn unflipped. Any caller that asks SpriteManager for a sprite's UVs with the flip option set still gets the normal UVs, so mirrored sprites face the wrong way. Asking for a flipped sprite should return mirrored UVs.

SpriteManager.GetUV(nSpriteID, flip) takes a flip argument but never uses it. It calls sprajty[nSpriteID].GetAllUV(), which always returns baseUVs. The nested sprite class already holds a mirrored set, baseUVsFlip, next to baseUVs, so the data exists; only the path to it is missing. That is the whole cause: the flag is dropped at the call into the sprite entry.

I'll give GetAllUV an optional bool that defaults to false and returns baseUVsFlip when it is true. GetUV then passes flip through. With the default, every other caller of GetAllUV keeps getting baseUVs. The per-index accessor that returns baseUVs[index] stays as it is. I should still check how baseUVsFlip is filled, because an empty or unset array would now reach the mesh. A test should check that GetUV with flip true returns the mirrored array and with false returns the same array as before.